In the EtherCAT editor page, a value field whose text is not a plain decimal integer (for example, hex text that the base validation accepts) gets no validation error. It should be reported as an invalid format, so that bad input is flagged to the user instead of passing validation and reaching the point where the value is applied.

ValidateValue calls base.ValidateValue and then tries int.TryParse on value.RawValue. When parsing succeeds it checks ranges such as current < 0. When parsing fails it does nothing, and the existing comment says only the base validation can flag that text. The gap is that the base validation probably accepts forms like hex, which int.TryParse rejects. Such text then passes validation with no error, and ApplyValue later tries to parse it as a decimal. That is likely to fail there or to apply something wrong.

I'll add an else branch that calls value.SetValueError with Localizable.StrInvalidFormat, and I'll update the comment to match. I prefer this to teaching ApplyValue to accept hex, because validation is where errors are meant to surface. Tests should check that hex text and other non-decimal text now get the format error, and that valid decimals still get the existing range checks.